Some callers ask for the profile list while also passing a flag that allows ignoring the block held while a default profile is being set. This class has no overload that accepts that flag, so those callers cannot use it. It should accept the flag and return the same list as before.

Today GetListOfProfiles takes the out defaultProfile, skipBravoTroProfiles (default true) and useProfMan (default true). Other callers, probably written against a shared interface or a sibling implementation, pass a fourth argument, allowIgnoringDefaultingBlock, and that call has no match here. In this class neither the engine nor the helper holds the list back while a default is being set, so there is no block to bypass. I plan to add an overload that takes the extra flag, ignores it, and forwards to the existing method. I will put a doc comment on it so nobody wonders why the argument is unused. I will not thread the flag into the existing method, because that would make every caller pay for a parameter with no meaning here.

There is one overload edge case. In the new signature skipBravoTroProfiles has no default and allowIgnoringDefaultingBlock defaults to false. That keeps calls with only the out argument, or with three arguments, resolving to the original method, but a two-argument call matches both methods equally and is ambiguous, and only four-argument calls reach the new overload. Any interface or callers declaring this method still need a look. A test should check that both overloads return identical lists and the same defaultProfile for each value of the flag.